The upgrade of old type names also changes names that are already current. A name such as "JalteZa.Core.Ensemble.WorkflowTasks.TaskInfo" gets the namespace prefix added a second time. Current names should pass through unchanged, while old names like "Ensemble.WorkflowTasks.TaskInfo" are still upgraded.

DoReplace escapes oldString and passes it to Regex.Replace, so the old text is replaced everywhere it appears. When newString is oldString with a namespace prefix in front, as the Ensemble mapping probably is, an already-current name still contains oldString. It then gets the prefix again. That is why "JalteZa.Core.Ensemble…" comes back wrong.

I could skip the replacement whenever the input already contains newString. But one string can hold both an old and a current name, so the check has to apply to each match. Instead, when newString ends with oldString, I take the prefix part of newString and put it in front of the pattern as an escaped negative lookbehind. A match that already has that prefix right before it is then left alone, and bare old names are still rewritten. Mappings whose newString does not end with oldString keep the plain escaped pattern.

The test should cover:
- current Ensemble names, including the Discussions and WorkflowTasks ones, coming back unchanged;
- an old "Ensemble.WorkflowTasks.TaskInfo" still being upgraded;
- the existing cases, including null, still passing.